When a device reply has more TLV entries than DeviceInfo has properties, the parser stops early and ignores the trailing entries, so fields carried late in the reply stay empty. The parser should read every entry until the buffer ends, whatever their count.

The DeviceInfo parser wraps the buffer in a BinaryReader. It loops once per property that reflection returns for DeviceInfo, and each pass reads one full tag-length-value entry. The property list is not used to map tags to properties; it only caps how many entries get read. A break on reaching the end of the stream already covers replies with fewer entries. The trouble is the other direction: unused or unknown tags still count against the cap. When a device sends extra entries, the loop ends before it reaches any tags beyond the cap, including ones the code actually uses.

I'll replace the foreach with while (true) and keep the existing end-of-buffer check as the only exit. Since each pass moves past a whole entry, the position only goes forward, so the loop ends. The reflection call is no longer needed. I don't see anything else here that needs to change. One thing still needs a look: how a length that runs past the end of the buffer is handled. The old cap hid that case somewhat, and now a malformed tail would be read. A test should feed more entries than DeviceInfo has properties, with a recognized tag last, and check that it gets populated. It should also cover a buffer that is empty or ends exactly on an entry boundary.